The editor tests cover little of the presence-time editing flow. Nothing checks that a presence created on a past day lands on that day with a one-hour default, that changing the end time updates the duration, or that typing a duration moves the end time. Nothing checks that these values are saved to the row, or that deletion asks for confirmation and only deletes when the user agrees. A regression in any of these steps would go unnoticed. I want one end-to-end test that exercises this whole path through the real pages and view models.

Today the existing tests in this class drive the main page and clear yesterday's data. There is also a list-based helper, OnList, that wraps a scenario for a given ErfassungViews view. For presence times, though, no test opens the editor, edits times and persists the result. The ViewModelEditPraesenz logic only runs in the app itself: the new-entry defaults, the Duration derivation and the Entry_TextChanged handler on EditPresencePage that turns a typed duration back into TimeEnd. So a fix or refactor there has nothing pinning its behaviour.

I'll add one fact that navigates back one day through DateNavigationCommand and runs PresenceCommand. It then checks that the new item's EntityDate is yesterday and that TimeEnd is TimeStart plus one hour. It sets 8:00–10:00 and expects Duration 2.0. Next it focuses EntryDuration and fires the text-changed handler going from "2" to "1.5", and expects TimeEnd of 9.5 hours. I go through the page handler, not by setting Duration on the model, because the page is where typed input turns into an end time. Focusing the entry first matters, since the handler probably ignores programmatic changes when the entry has no focus. After saving, I read the rows for yesterday and compare ZPZ_Von, ZPZ_Bis and ZPZ_Std100 together as a single tuple.

For deletion I reopen the saved row with TapInList by its Guid. A small local helper waits for the editor page and for TeamMembers to fill, which is set last, so the editor is ready. I queue a "no" answer in PageDialogs and expect the LangRes.MessageDeleteEntity prompt while the row remains. Then I queue "yes" and wait for zero rows. Finally I assert the shell is back at "//Erfassung", so a confirmed delete also closes the editor.

Edge cases: the one-hour default must hold on a past date, not just today. A declined confirmation must not delete anything. Clearing yesterday at the start keeps the row count checks deterministic. No production code needs to change. The test relies only on the existing helpers: MainPage, Clear, OnList, Rows, TapInList, TestApp.Shown, TestApp.Tap, Until and PageDialogs.